In the distance-bound code for the hexagonal sectors, the two branches handling v2 > v3 and the final else use a bare 0.75 for the x weight. The same quantity appears nearby as cos30Sq. The math should read consistently and stay in step with its named constants.

Each of these branches projects the point onto two edge directions. vtmp1 is a multiple of y by ±cos30. vtmp2 mixes x and y, with the x weight written as the literal -0.75f and the y weight as ±cos30_2. Each projection is then compared against cos30Sq to clamp vmax. Mathematically cos²30° is 0.75, so the literal is probably meant to be that same constant. Written as a number, though, it hides the geometry. If cos30Sq is computed in float from cos30, the two values could also differ in the last bits. The bound would then be taken against a slightly different edge than the one being tested.

I will use -cos30Sq in both branches rather than swapping the named constant for 0.75 everywhere. The name explains why the weight is what it is. Results should be unchanged or differ only by rounding. The earlier branch above these should still be checked for the same literal. A test should pin down that points lying exactly on or near a hexagon edge get the same vmax by symmetry in every sector.